The user-collection type names are inconsistent. Some have a "uc" prefix, some are upper-case with underscores, and some carry typos or odd plurals. Callers in this view model still use the old names for the maximum share of profit and the maximum share of price. They should use the renamed members so the code builds and reads consistently.

The MaxPartOfProfit and MaxPartOfPrice getters each look up a single-entry user collection through RUserCollectionPull.GetUserCollection. Right now they pass RUserCollectionTypes.ucMaxPartOfProfit and ucMaxPartOfPrice. The enumeration is being renamed across the project: COLLATERAL_QUALITY becomes CollateralQuality, CA_DEBIT_SERVICE becomes DebitService, and the misspelled CA_CERDIT_REITING becomes FinancingRating. This class has to follow, so the two calls switch to MaxPartOfProfit and MaxPartOfPrice. I am only changing the member names at the call site. I won't add aliases or keep the old names around. The rest of each getter stays as it is, including the Count == 1 and TryParse checks, the fallback to 100 and the re-lookup while the cached field is still 0 or below.

The risk is the mapping underneath. If the enum values are backed by integers or strings that pick the database collection, the renamed members must still resolve to the same collections, so that part needs a look. Other callers of the old names also need updating; a compile will catch any I miss. A test should check that each renamed member still returns the configured collection, for example that an entry of "60" still yields 60.